The sub-ID window still uses the old wiring for its global client search box. Other windows now register for value changes and read the selected client's ID. When a client is picked here, the window should add that client's actual ID as a sub-ID, not whatever text happens to be typed in the box.

Right now the constructor hooks OnClientSelected through SetSearchAction, and OnClientSelected reads GetSearchText before passing it to _ViewModel.AddSubId. That ties the callback to a search action and the value to raw typed text. Partial input or a display string could then end up stored as a sub-ID. The other windows that use these search boxes are moving to RegisterValueChangedAction for the callback, and SpanCalculator reads the value with __getSelectedViewId. I'll bring this window in line with that, so a sub-ID is added only when the selection changes and it is the selected entry's ID.

The ID getter's odd name is unclear, but it is the accessor SpanCalculator relies on, so I'll use it rather than invent a wrapper. One edge case: a value change might fire when nothing is selected, possibly giving an empty or null ID. I still need to check whether AddSubId guards against that. A test should pick a client and assert that AddSubId receives that client's ID, not the typed text.